Attribute types are spread across several separate enumerations. The attribute store and the attribute calculator use one set of names, the hero code uses a nested set inside the attribute class, and the upgrade page passes goods-attribute codes into the calculator. They all mean the same things: attack, HP, max HP, MP, max MP, lead count, speed, recovery and so on. When one code path uses a different enumeration from the store it writes into, the wrong slot can be read or written without any error. I want one shared set of attribute types used everywhere, so that a type means the same slot wherever it appears.

Today GOBAttr keeps five dictionaries keyed by uint: m_attr, m_baseAttr, m_addAttr, m_percentAttr and m_updateMark. Each is filled in a loop that runs from 0 up to GAMEATTR_TYPE.ATTR_TYPE_MAX, so every valid type has a key. clearAttr resets a fixed list of seven types: attack, max HP, HP, max MP, MP, lead and speed. updateAttr(uint) leaves the percent bonus out for ATTR_TYPE_MAXMP and ATTR_TYPE_MP. clearUpdateMark loops over the same range. AttrCalculate switches on GAMEATTR_TYPE. PlayerGeneral calls into both the store and the calculator using GOBAttr.ATTR_TYPE names such as ATTR_SOILDER_NUM and ATTR_MOVE_SPEED. GeneralUpgradePage passes BaseDefine.GoodsAttrType.GAT_ATTACK and GAT_HP to getGeneralBaseAttr.

The problem is that all of these are cast to uint and used as the same key. The code is only correct if every enumeration happens to number its members the same way. Nothing enforces that. The upgrade page is the clearest case: a goods-attribute code is fed into a switch written against a different enum. I want a single enumeration, GOBAttrType, used as the key everywhere, with Type_Max as the upper bound for the dictionary loops.

In GOBAttr this is a straight rename with no change in behaviour. The five initialisation loops, updateAttr() and clearUpdateMark now run to Type_Max. clearAttr lists Type_atk, Type_hp_max, Type_hp, Type_mp_max, Type_mp, Type_leadNum and Type_speed. The MP exemption from the percent bonus now tests Type_mp_max and Type_mp. I also update the class summary so it names the new bound. I could add a translation layer between the old enums and keep them all. That would keep the mismatch risk and add code, so I am replacing the names at every call site instead.

The mapping needs care where the names are not literal. ATTR_TYPE_LEAD and ATTR_SOILDER_NUM both become Type_leadNum, and ATTR_MOVE_SPEED becomes Type_speed. ATTR_TYPE_MPRECOVER becomes Type_energy_recover. On the upgrade page, GAT_HP becomes Type_hp_max. For the calculator that is the same branch as Type_hp. However, only max HP, not HP, gets the star bonus in getGeneralBaseAttr, so on the upgrade page HP now takes the same star-bonus branch as attack. I should confirm that this is the intended display.

There are edge cases. PlayerGeneral's switch still has bare numeric cases 4, 11 and 12 next to the named ones. If any GOBAttrType member I use there has one of those values, C# rejects the duplicate case label. I need to check the numbering, and whatever the numbers mean should still be right under the new enum. Type_Max has to sit above every member that is used as a key. Otherwise a lookup misses, and the summary's promise that lookups by any valid type never miss breaks. Any data that stores attribute types as raw integers, such as config tables or server messages, probably relies on the old numbering. I need to check whether GOBAttrType's values line up with it. Other files that still refer to the old enums have to be switched as well, or the build fails.

A test should build a GOBAttr and check that every index below Type_Max exists in all five dictionaries. It should check that updateAttr on Type_mp and Type_mp_max ignores a percent bonus while Type_hp_max applies it. It should check that clearAttr resets the seven listed types. For AttrCalculate, getGeneralBaseAttr and getGeneralLevelAttr should return the same values as before for each type at a few levels and star counts. The star percent should still apply only to Type_hp_max and Type_atk.